Several test classes import XMLs into a fresh database by borrowing a helper from the payments-reception test class, and the company RFC the import runs for cannot be chosen by the caller. I want one shared import helper that takes the RFCs explicitly, so each test states which company it imports for.

Today `RecepcionPagosTests.Importar` does the whole setup. It clears the MySQL pools and creates a fresh database. It recreates a temp folder with `Config` and `XML` subfolders, writes each XML under its UUID, and writes the configuration file. The report, logo, monitor, lock, CIEC and employee-catalog tests all reach into that payments class for it. That couples unrelated tests to one fixture. The RFC the configuration uses is probably fixed inside the helper, so no caller can vary it.

I'm moving the helper into `Tests.Support` and adding a parameter for the RFC list. Every call site then passes `"EKU9003173C9"` explicitly. In this report test I add `using Tests.Support` and change the call. I keep `Tests.Negocio`, because the test still uses `UuidFactura`, `FacturaPPD`, `UuidPago` and `Pago20` from the payments class. The test's assertion, that the report writes the PPD invoice, should still pass unchanged. That shows the relocated helper imports the same data as before.